Submitting a score to leaderboard 0, which has no configured id, should not throw, should record no score, and should only be attempted once. Right now this case isn't covered. It matters because a bad leaderboard index must not break the game or flood the logs.

The services test already covers a valid submission. JCBridge.SubmitScore(1, 250) produces "game services score 250 to leaderboard_1" after the interstitial. It does not cover an index that has no leaderboard behind it. I want to pin down what SubmitScore(0, 100) does. The request should be dropped. JCBridge.lbScore should stay 0, so nothing is queued for a retry. No "exception" event should reach Host.Events. The comment says the drop happens once, so I check lbScore rather than just counting events. If lbScore were left set, the request would probably be re-sent later.

To show the game keeps running after the drop, I also check the GUI log for the normal name label, "Name: Player" at its usual rect. The bridge code for an unconfigured index still needs a look, to confirm it returns early and resets lbScore instead of leaving it set. The Leaderboards button checks that follow stay as they are.